Two problems in the EGD model node view model. When the node status call fails, the failure state is not reliably what the UI ends up showing, because code meant for the success path still runs afterwards. And when saving node properties on a loaded or loading project, the definition check validates the currently stored EGD definition instead of the one just edited, so a bad new path can get through.

In the status refresh, the error branch sets NodeProducerStatusOK and NodeConsumerStatusOK to false and consumerRateMs to -1, then falls through. The code after it assigns NodeProducerStatus, NodeConsumerStatus, NodeProducerTime and more from locals the failed call probably never filled in properly, which can overwrite what the failure should show. Only the -1 for the consumer rate reaches the property on purpose. I'll set NodeConsumerRate from consumerRateMs inside the error branch and return there, so the failure values stay as set and the later assignments run only on success. I'll update the comments to match. A test should force the status call to fail and check that both OK flags are false and NodeConsumerRate is -1.

In the save path, CanIoDefinitionLoad gets CombinePathClean(Node.GetConfigPath(), Node.GetNodeEgdDefinition()), which is the old value, since the setters apply edits further down. The check should use the edited NodeEgdDefinition with the same config path. The config path and node name stay as they are. A test should enter a definition that can't load while the project is loaded and expect the error dialog and no save.